Several controls set the title bar by calling the hidden setter accessor `set_NaslovnaVrstica(Me, …)` instead of assigning the `NaslovnaVrstica` property. The window control assigns `Me` to it with no title type at all. Record ids read from DataTable and grid cells are passed as untyped `Object` to the `ToplotniMost` constructor, which leaves the conversion to runtime. The wanted outcome is that each control sets its title with a normal property assignment and a title type, and passes ids as proper integers. This keeps the code readable and compilable under stricter typing.

In the thermal-bridge control, the title bar is set in `PrikaziToplotneMostove` through `skupni.set_NaslovnaVrstica(Me, skupni.eNaslovTip.ConaPick)`. That form calls the compiler-generated setter of a parameterized property by name. VB tolerates it, but it reads like an ordinary method and hides what it is. The idiomatic form is `skupni.NaslovnaVrstica(Me) = skupni.eNaslovTip.ConaPick`, which does the same thing with the control as the index and the title type as the value. The same pattern appears in the zone, systems, analysis and outer-envelope controls, so I'll switch them all together and keep them consistent.

The window control is the odd one out. `PrikaziOkna` writes `skupni.NaslovnaVrstica = Me`, which supplies no title type. Like the other zone-level screens, it should pass `eNaslovTip.ConaPick`. That matches the zone-pick pattern used in the thermal-bridge and outer-envelope controls. I'm inferring the intended type from those siblings, so it's worth a quick look at the window screen afterwards to confirm the title shows the selected zone.

The second issue is how ids reach constructors. `pToplotniMostovi.Rows(0)(0)`, `Rows(0).Item(0)` and the result of `Rows.Find(...).Item(0)` are all `Object`. Passing them to `New ToplotniMost(...)` relies on implicit narrowing or late binding, and that breaks as soon as the file is compiled with Option Strict. The constructor's id parameter is probably an Integer, so I'll wrap each one in `CInt(...)`. That covers:
- loading the existing increase record in single-record mode;
- deleting it when switching to `rbDolocitev`;
- rewriting it when moving between the undefined and increase options;
- the grid selection handler.

The related `Cona`, `SistemTV`, `GeneratorTV`, `RazvodniSistemTV` and `HranilnikToploteTV` constructions in other controls get the same treatment. The old `get_NacinPrezracevanja`, `get_LegaStavbe` and `get_Zavetrovanost` accessor calls in the zone control become normal property reads.

I considered changing the constructors to accept `Object` instead. That would push the conversion inward and lose type checking, so explicit `CInt` at the call sites is cleaner. `CInt` on a DBNull value or a non-numeric cell would throw. These rows always come from keyed tables, and row 0 is only read when `PovecanjeToplotnePrehodnosti`, `currentNedefiniran` or `currentPovecanje` says a single record exists, so that should not arise. In the grid handler, a failed `Find` still lands in the existing `Try`/`Catch`, which shows a message box. `CInt` also rounds rather than truncates, which is irrelevant for integer keys.

For testing, behaviour should be unchanged. Opening the thermal-bridge screen for a zone should still show the zone-pick title. In single-record mode, switching between the determination, increase and undefined options should still load, rewrite or delete the row-0 record. Selecting a row in `gridTM` should still build `cTM` for that id. For the window screen, the title bar should now show the zone-pick title. The project should also build cleanly with stricter typing enabled for these files.